Battle combo detection reads the combo skill table through its own private loader instead of the game's shared table loading. So this table is loaded apart from every other config table, and it falls back to an empty table if the asset is missing. Combo lookup should use the same once-loaded table set that the rest of the game uses. That keeps the data consistent and gives one place where tables are loaded.

Today BattleInfo keeps a static _comboSkillContainer. The private ComboSkillContainer() fills it lazily from Resources.Load("config/WSComboSkillInfo"). If LoadData returns null, it substitutes an empty WSComboSkillInfoContainer. The combo-matching loop walks that container's _prototypeList and keeps every entry whose _generalIds are all among the unit data ids. Game already loads its other tables from config/ in one place. So this is a second, divergent load path. It is also stale for the process lifetime, because nothing resets the static. I'm adding a _wsComboSkillContainer field to Game, loaded with LoadTable("WSComboSkillInfo") next to the other tables. Then I'm deleting the static cache and the helper and reading Game.getGame()._wsComboSkillContainer._prototypeList directly.

The edge case I lose is the empty fallback. If the table fails to load, or combos are computed before Game has loaded its tables, the lookup probably throws a null reference instead of yielding no combos. I still need to check how LoadData handles a missing asset and when BattleInfo first runs relative to table loading. A test should confirm that our combos and enemy combos still list exactly the entries whose generals are all present, and that entries with null or empty _generalIds are skipped.